In the NPC locomotion script, the temporary variables that handle turning are named roo, roa, koo and kwa. Nothing in these names tells a reader whether the code is facing the player or a patrol waypoint, so the turning logic is hard to follow and risky to edit. Rename them to say what they hold. Behaviour must stay exactly the same.

In Update, locomoteNpc turns the NPC in two places. When inRange is true, it builds a point at the player's x and z but at the NPC's own height. It takes a LookRotation from the NPC toward that point and slerps the NPC's rotation toward it at Time.deltaTime * 10. In the patrol branch it does the same with points[loco], slerping at Time.deltaTime * 1, and then moves the NPC forward by speed * Time.deltaTime. The temporaries roo/roa and koo/kwa carry no meaning, and the two pairs look alike enough to be swapped by mistake. I am renaming them to playerPoint/toPlayer and waypoint/toWaypoint. The name says what the point is, and the "to" prefix marks the rotation that faces it. That matches the cleanup going on in evilPojectile, radar and the camera scripts.

I am leaving the expressions untouched, the turn rates of 10 and 1 included. I am also not pulling the two near-identical blocks into a helper, because that would change how the code is laid out, not just its names. All the variables are locals inside their own blocks, so nothing outside the method can depend on them. A test, or a quick play-through, should confirm that an NPC still turns toward the player at the same speed when in range and still walks its waypoints as before.